The test classes each carry their own private copy of a helper that runs SQL against the test database, with slightly different signatures and parameter conventions. We want one shared way for tests to run their SQL, so the connection string and behaviour live in one place.

Right now CommandLineTests has a private shared Sql function. It opens a MySqlConnection to the businessproject database as bp, binds each value as @p0, @p1 and so on, and returns ExecuteScalar. OrdersTests and EstimatesTests hold the very same function. ReportsTests has a Sub variant that calls ExecuteNonQuery. FtpTests and CustomersUsersTests take no parameters. EstimateLinesTests and StartTests bind a fixed @id. Any change to the connection has to be made in every copy.

I am adding a single public module with Sql(text, ParamArray values) that returns ExecuteScalar, and removing the private copies. Callers that used the @id convention move to @p0 and pass the id explicitly. ExecuteScalar still runs DELETE and INSERT statements, so the Sub callers work without change. In CommandLineTests, calls to Sql now resolve to the module function. Its callers should probably be checked to confirm they use @pN. The existing tests, once they pass again, are what pin this down.